Saved projects don't reopen reliably. On a machine with a comma decimal mark, material colours, shininess and texture offset and scale are written like "0,5:0,5:0,5:1". Opening that project under another culture either fails or gives wrong values. Names with entity-like text, such as a material typed as "R&amp;D", come back altered. Animation clip names with XML special characters produce broken files. Asset arrays with no loaded instances or unmatched names throw or shift. A project saved anywhere should reopen anywhere with the same values and names, and older comma-written files should still load.

Material serialisation builds the ExtraProperties block by string concatenation. Colours are written as r:g:b:a, floats on their own, and texture offset and scale as x:y. Each float is converted with the current culture. Reading splits on ':' and calls float.Parse with the current culture, and the comment on the writer admits the file is only readable under the culture that wrote it. Under de_DE a grey specular colour comes out as "0,5:0,5:0,5:1". That file fails to parse under an invariant culture, or gets misread.

I'll make the writer culture-independent: string.Format and ToString with CultureInfo.InvariantCulture for colours, floats, offsets and scales. I'll parse with the invariant culture as well. Files already on disk matter too, because older saves may contain commas. The field separator is ':', and default float formatting never adds group separators. So any comma in these values has to be a decimal mark, and replacing ',' with '.' before splitting is safe. It handles old comma files and new point files the same way. I'd rather do that than try several cultures in turn, and I'll update the comment to describe the point format.

The second problem is double unescaping. XmlNode.InnerText already turns "&amp;" into "&". The loaders then run UnescapeXML on the result, so a name the user typed as "R&amp;D" is decoded a second time and becomes "R&D". I'll drop UnescapeXML wherever it wraps InnerText: asset name matching, single asset lookup, and the Convert.ChangeType paths for both fields and properties. On the writing side, animation clip names go into ClipsString raw, so a '&' or '<' in a clip name breaks the document. Those need EscapeXML, like the other written values. I should still check that every writer that feeds these readers escapes exactly once.

The asset array loaders have their own bugs. They size the array with availableItems[0].GetType(). That throws when FindObjectsOfTypeAll returns an empty array, and it can pick a more derived type than the field allows. Using the field's or property's element type fixes both problems. In the field path, matches are stored at count, so an unmatched name pulls later items forward and leaves the nulls at the end. I'll store each match at indexer so a missing name leaves only its own slot null. In the property path the slot is count, but count only grows on a match. Moving count++ outside the inner loop keeps it one-to-one with the XML child. It also keeps the early exit when count reaches ChildNodes.Count working.

For primitive arrays, the check xmlNL != null is never false, because ChildNodes is never null. An empty element then reaches xmlNL[0].Name and throws. Checking Count > 0 skips that case in both the field and the property path. I haven't confirmed what the field ends up as when the check fails, so that still needs a look.

Tests should pin down four things. Saving under de_DE has to write "<_SpecColor>0.5:0.5:0.5:1</_SpecColor>" and "<_Shininess>0.078125</_Shininess>". Reopening under the default culture and again under de_DE has to show the shininess slider at 0.078. Saving again has to keep the point format. A material named with entity-like text such as "R&amp;D" has to come back as "user_R&amp;D", unchanged.